The program misbehaves under Mono. When a pen number is edited in the pen grid, the edit is silently ignored. Filling the 1024-row pen table is very slow. The data grid in another window throws during construction. The application, including its menu jobs driven from tests, has to run under Mono as well as on .NET.

The cell-edit handler casts the edited value to String before calling int.TryParse. Under Mono an edited number probably comes back as an int, because the cell takes the type of the int that UpdatePenView wrote into it. The cast then throws, the catch leaves parseFlag false, and the edit is dropped. A direct cast is too strict here. I'll use Convert.ToString instead, which turns ints and strings alike into text. A checkbox value still fails to parse, so parseFlag stays false and the edit is ignored as before. A null value becomes an empty string, which also fails to parse. The try/catch can stay.

The pen grid adds a fixed 1024 rows, one per slot. Mono resizes the columns across all rows on every Add, so I'll set AutoSizeColumnsMode to None before the loop and back to AllCells after it. The other grid sets AllCells before its columns are added, and Mono throws while sizing the new row's cells during that add. So that setting moves to after Columns.AddRange. Tests should drive a numeric edit that takes effect and the full open-and-report menu paths on a written log.